The eTONA SQL Server Compact writer cannot run on Linux, and it does not build against the shared SQL helper code that this project now uses. The database path is put together with Windows backslashes. Its folder is never created. The size query relies on sp_spaceused, which SQL Server Compact does not have, and it parses text in a way that depends on the culture. Address migration also turns identity insert on for a misspelled table. The writer should create, fill and measure its database on both Windows and Linux, and migrating addresses should work.

Today the constructor joins the CommonProgramFiles folder, a literal "\\PRIVEVEX Shared\\" and DatabaseName by plain string concatenation. On Linux that special folder comes back as "", so the result is a backslash-laden string that is not a usable path there. CreateDatabase checks File.Exists and then asks SqlCeEngine to create the file. Nothing makes sure the parent folder exists, so a fresh machine without "PRIVEVEX Shared" fails. I'll build the path with Path.Combine. Where the folder is empty, the path becomes relative, so I'll note in the doc comment that it resolves under the working directory. Before CreateDatabase I'll call Directory.CreateDirectory on the directory of the full path. That call is a no-op when the folder already exists, and resolving the full path first gives it a real directory even in the relative case.

The writer calls Utility.GetFromResources, Utility.GetDataForSql, Utility.GetFreeDiskSpace and Utility.GetDataAsString. The shared SQLUtility class already has GetSQLData, which covers the parameter conversion. I'll move every parameter call over to it, and I'll add GetFromResources and GetFreeDiskSpace to SQLUtility rather than keep a second helper class. GetFromResources should return null when the resource is missing, because the script loop already checks sql != null. GetFreeDiskSpace should pick the drive, or on Linux the mount, whose name is the longest prefix of the full path. A plain Windows drive-letter lookup would mean nothing on Linux. I'll fix the comment that names the old helper too.

MaxDatabaseSize is the bigger problem. It sends "use eTONA.sdf / exec sp_spaceused / use master" through a SqlCeDataAdapter, and SQL Server Compact has no sp_spaceused, so this cannot work against this engine at all. Even if it could, it swaps "." for "," before Convert.ToDouble and includes a leftover Convert.ToDouble("2,5") call, both of which depend on the current culture. It also scales MB and GB by powers of ten. A Compact database is a single file, so the honest answer is the file's length, FileInfo(DatabasePath).Length, in bytes. The property name suggests a limit, but it has always reported the size reached, and I'll say so in the doc comment. If the file does not exist yet, FileInfo.Length throws, so callers should only ask after CreateDatabase.

Separately, the address insert calls SetIdentityInsertOn("Adresses") while the INSERT targets Addresses. The comment above it already says the two names must match, so with the misspelling identity insert probably never applies to the real table and explicit IDs are rejected. I'll correct the spelling.

Other pieces have to exist for this file to compile: the eTONA and Noah 4 migration record classes it receives, such as eTonaTransMigrate and eTonaAddressMigrate. Their doc comment states that null strings and byte arrays and DateTime.MinValue are stored as NULL. That matches what GetSQLData is expected to do, but I still need to check SQLUtility's DateTime overload for the exact cut-off. The account insert keeps its explicit DBNull branch for a null Data, because a parameter whose Value is null counts as missing.

Tests should cover several things. First, the constructed path ends with "PRIVEVEX Shared" and DatabaseName joined by the platform separator. Second, CreateDatabase succeeds when that folder is absent and leaves the file in place. Third, MaxDatabaseSize equals the file's byte length. Fourth, an address row with an explicit ID inserts without an identity error. Fifth, GetFreeDiskSpace returns a positive value for the database path. Finally, a null string or DateTime.MinValue field round-trips as NULL.